A rewarded video cannot be shown twice in a row when the game asks for the next ad from inside the reward callback. The second ad should load and serve normally, so players can earn repeated rewards in one session instead of being stuck after the first.

Games commonly call GlobalAds.RequestRewardAd from inside the callback passed to GlobalAds.ShowRewardAd so that the next rewarded video is queued right away. With FB set as the "MainAd" source through PlayerPrefs, the ad controller probably clears or resets its loaded state after the callback has already run. That would undo the fresh request, leave IsRewardAdLoaded false, and block the second show. The fix probably belongs in the global ads controller, in the order between finishing the current ad and running the reward callback, and that code still needs a close look. No other code file changes alongside the test.

The test pins down the behaviour from the outside. It initialises with DefauldGlobalAdController, runs the engine for 0.5, and then twice checks that IsRewardAdLoaded is true, shows the ad with a callback that counts the reward and requests the next ad, and runs for 0.5 again. It then checks that exactly two rewards were counted, which also guards against a callback firing twice.